Writing or reading a bzip2 file inside a job is extremely slow: a 5 MB file can take minutes. A job's stage and its inputs exchange every single write and read with the host, and the bzip2 coder writes and reads only a byte or a few at a time. A bzip2 file should be written to the stage and read back from an input in large chunks, so that the number of host exchanges stays small. The result must be byte-for-byte the same. Trailing bytes after the bzip2 stream must still be rejected as malformed, as they are today.

On the reading side, `StrictBzip2ReadStream` checks the four-byte header itself and then gives `BZip2Stream` a `Replayed` stream. `Replayed` hands back the header bytes first. After that, every `Read` goes straight to `rest.Read(buffer)` with whatever buffer the decoder passed in. The decoder asks for one byte at a time, so each of those becomes its own read on the job's input, and each is a round trip to the host. On the writing side, `StrictBzip2WriteStream` creates the encoder directly over `output`. The encoder writes a few bytes at a time, so the stage sees a flood of tiny writes. Both paths cost one host exchange for roughly every byte, which is where the minutes go.

For reading, I could wrap `Input` in a `BufferedStream`. But `Replayed` already sits between the decoder and the input, so it is the natural place to gather. I will give it its own buffer of `ArchiveFormats.ByteCopyBuffer` bytes. It keeps a `held` array, an offset and a count. It starts out holding `head`. When that is used up and the caller wants bytes, it refills `gathered` from `rest` with a single large read. It hands back only as much as the caller asked for. An empty request must not cause a refill, or a zero-length read would pull input for nothing. When `rest` returns 0, the count becomes 0 and `Read` returns 0, so end of input still passes through correctly.

Gathering has one real consequence. The decoder now stops partway through a chunk that has already been read from the input. Before, any bytes after the bzip2 stream stayed unread in the input, and I believe the strict checks treat that as trailing data. Those bytes would now sit inside `Replayed`, and nothing else would ever notice them. So `Replayed` needs to report how many bytes it holds but has not handed out. I will call that `Left`. `StrictBzip2ReadStream` will override `Read`: when the base returns 0 for a non-empty buffer and `Left` is not zero, it throws `Malformed(null)`. The aim is that bytes gathered past the end count as trailing data, the same as bytes never read. I should still confirm that the base class's existing end-of-stream trailing check does not also need changing for bytes that remain in the input beyond the gathered chunk. Probably it keeps working unchanged.

For writing, a `BufferedStream` over `output` of the same size is enough, because no bytes need to be tracked on this side. The encoder is created with `leaveOpen: true` over that buffer. Disposing the encoder therefore finishes the bzip2 stream into the buffer but does not push it on to `output`. I have to call `gathered.Flush()` after `encoder.Dispose()`. I will not dispose the buffer, because that would close the caller's stream. After `Abort`, both steps are skipped. Whatever is still in the buffer is dropped, which matches the documented promise that an aborted stream is left unfinished.

The class summaries should explain why the gathering exists. Without that note, a later cleanup could remove it as redundant.

A test should write about 1 MB of random data through `StrictBzip2WriteStream` into a stage stream that counts every `Write`, `WriteByte` and `Read` overload. It should then read the data back through `StrictBzip2ReadStream` from the same stream. The test pins down three things: the round-tripped data matches exactly, and both the write count and the read count fall in a small range, such as 1 to 100. Random data keeps the compressed output large enough that byte-at-a-time behaviour would clearly exceed that bound.